In the company list in the admin panel, each row's table control is held in a local variable called `status`. That name makes it look like a status value rather than the row's table element whose opacity shows whether the company is active. I'd like the variable renamed so it reads as the table control, with behaviour left exactly as it is.

In the loop over repeater items, the code looks up the `aktif`, `pasif` and `FirmaId` labels and the `TableKontrol` element, keeping the element as an HtmlControl named `status`. It then reads `firma_durumu`. When that is "1", it shows `pasif` and sets the element's opacity to 1. Otherwise it shows `aktif` and sets opacity to 0.5. Calling the element `status` is confusing next to `firma_durumu`, which is the real status, because the variable is really the row's table.

I'll rename the local to `Table` so it matches the `TableKontrol` control it comes from. The name only exists inside this method, so the only other places to change are the two `Style.Add` calls. The control ID, the cast and the opacity values stay the same, so nothing observable changes. A test would only need to check that active rows still render at opacity 1 and inactive rows at 0.5.